The protocol message-ID enum now follows one naming convention: a common prefix, the server that owns the message (registration/auth or zone), the message name, and whether it is a response or a notification. Many client handlers still register against the old mixed names (S2C_ASK_*, ZONE_*, Zone_*_Response, MSG_MT_ZONE_*). Those names no longer match the enum, so the client does not build and these handlers cannot receive their messages. Every affected handler, covering activation codes, notices, achievements, activities, ranks, server list, login and heroes, should register for the correctly renamed message again.

Each handler here derives from Display.ProtocolHandlerBase and overrides RegisterHandler. That method returns the result of Display.HandlerRegistry.GetInstance().AddHandler, called with a ProtocolMsgID member and the handler itself. The handler logic does not care what the ID is called. The only link between a handler and its server message is that one enum member. Today the members carry several naming styles: S2C_ASK_BIND_ACTIVE_CODE and S2C_ASK_NOTICE from the older registration protocol, ZONE_ACHIEVEMENT_UPDATE_NOTIFY and ZONE_ACTIVITY_LIST for zone messages, and elsewhere Zone_Compose_Response and MSG_MT_ZONE_HERO_EMPLOY_RESPONSE.

The enum has moved to the MSGID_<server>_<name>_<kind> form, so the old members are gone. Every RegisterHandler that still uses one fails to compile. I will point each registration at its counterpart in the new enum. I will not add aliases for the old names. Aliases would leave two vocabularies for the same IDs, and the next reader would have to work out which one is canonical.

The mapping cannot be done by mechanically rewriting the old names. Some old names had no kind suffix, and for those I take the kind from what the server actually sends. S2C_ASK_NOTICE becomes the registration notice notification, not a response. ZONE_GET_ACHIEVEMENT_REWARD, ZONE_ACTIVITY_LIST, ZONE_ACT_SCORE_RANK, ZONE_ACTIVITY_GET_REWARD and ZONE_GET_ACT_RANK_REWARD become responses. ZONE_ACTIVITY_NOTIFY and ZONE_ACTIVITY_INFO_NOTIFY stay notifications. Some words also change. ZONE_ACTIVITY_SCORE_EXTRACT maps to the activity extract-reward response, which is why I match by meaning and not by spelling. ActiveCodeBindProtocolHandler and ServerBoardProtocolHandler move under the registration/auth server group, as do the server-list, account-register and account-auth handlers. The achievement and activity handlers go under the zone group.

The main risk is a silent mismatch. If I pick a name that compiles but carries the wrong numeric value, the handler registers fine and then never fires, or it swallows a different message. I need to compare the numeric values of each old and new member in the enum. I also need to check that no two handlers now share an ID, because AddHandler may reject a duplicate or overwrite the earlier one. Its return value is passed straight back from RegisterHandler, so I also need to look at how callers react to a failure code.

The same rename reaches well beyond this file. The server-list and login handlers, and the zone handlers for hero add/delete, compose, energy, arena lists, buddy actions, revive, gift CDK, alchemy and extra awards, all follow the same pattern. The zone names there move from Zone_X_Response and MSG_MT_ZONE_X to MSGID_ZONE_X_RESPONSE and similar. Code that sends requests probably uses outgoing members of the same enum, and any remaining references to old names still need a look, so the whole project builds against one naming scheme.

A test should check that after all handlers register, each is bound to the numeric ID the server uses for its message. The notice handler should be bound to the notice notification, and the extract handler to the extract-reward response. A second check should confirm that no two handlers share an ID. A third should confirm that every RegisterHandler call returns the registry's success value.